In a crowded formation, player cards on the same row can come out placed wrongly: the per-row fitting expects each row's cards ordered left to right, but they are not. Each row's cards should be laid out in left-to-right order so crowded rows fit without misplacement.

The grouping loop starts a new row whenever a card's ty is more than ty_eq past the row's first card. That only works if the cards come in ty order, and they probably do. The comment there claims they arrive in tx order and that RowFits relies on it, but both cannot hold. So within a row, Idx ends up in ty order. Whenever a card slightly higher on the pitch sits to the right of its neighbour, RowFits probably sees the row out of left-to-right order. It may then misjudge spacing or overlap.

I leave the grouping alone and sort each row's Idx by tx at the start of the per-row pass. The grouping needs ty order, because row.Idx[0] has to be the card with the lowest ty. So I can't simply sort everything by tx up front. Sorting after grouping keeps rows intact. Row.Ref is an average and the keeper test uses All, so neither depends on order. Equal tx values can come out in either order, which seems harmless. I also fix the misleading comment. A test should build a crowded formation where a row's ty order differs from its tx order, and check that those cards sit left to right without overlapping.